While an install runs, its progress messages are added from a background thread. The install view appends each one straight into the log's rich text paragraph, which only the UI thread may touch, so the log can fail. Messages should appear safely, in order.

The install view builds a RichTextBox with a single paragraph. It subscribes to ViewModel.Msg.ItemsAdded and appends each string plus a line break as a new inline. The subscription runs on whatever thread raised the add. The install adds messages off the UI thread, so the append touches a WPF element from the wrong thread. That probably throws, or at least is unreliable.

I could make the view model marshal every Msg.Add itself. But then every producer has to remember to do it. Moving delivery onto the dispatcher at the subscription fixes it once, where the UI is touched. ObserveOnDispatcher also keeps messages in order, which matters because the log is read top to bottom. The check-updates view has the same subscription and should get the same fix. The progress-bar subscription on ItemsInflight stays as it is; I'd still check which thread it fires on. A test should add messages from a background thread and confirm they all reach the paragraph in order without a cross-thread error.